Several private fields in the e-declaration window have meaningless names such as PWBDeM8HJj, aFoD59UvZW, aEPDSYDrot, QTYD07ALY8 and csEDsUTQcb, even though the constructors fill them from clearly named parameters. Anyone reading the save, attach and UPO steps has to trace each one back by hand. Code comments even repeat the unclear identifiers ("forms whose main form has the id PWBDeM8HJj"). The fields should carry readable names that match the values they hold, with comments updated to match. Behaviour must not change: the same files saved, the same forms kept, the same UPO handling.

Right now the window keeps its inputs in fields whose names say nothing. The constructor assigns plikXml to aFoD59UvZW, plikNordazo to aEPDSYDrot and mainFormId to PWBDeM8HJj. The secondary constructor stores declarationDocumentId in csEDsUTQcb. The UPO steps put the result of ExportAndImportUPOToInternalPackage into QTYD07ALY8. Later code uses those names everywhere. The save step passes aFoD59UvZW to ZapiszPlikXml and aEPDSYDrot to KopiujPlikJakoStream. The attach loop and RemoveOtherPackageForms compare form ids against PWBDeM8HJj. loadListaDokumentowZKancelari reads csEDsUTQcb. The comments carry the same opaque names, so even the explanations are hard to follow. There is also an int field, se9DX6RV58, that appears unused.

The fix is a pure rename. Each field takes the name of the constructor parameter that feeds it: mainFormId, plikXml, plikNordazo, declarationDocumentId. The UPO field becomes guidUpo. Reusing the parameter names keeps the link between source and storage obvious. I considered renaming only the comments and adding explanatory remarks next to the fields, but that leaves every call site unreadable, so I prefer the rename. The five remaining odd-named fields stay as they are for now. I'll reword the field-block comment so it only claims unreadable names for those five. I'll drop se9DX6RV58, but first I'll search the whole project to confirm nothing reads or writes it.

Because the new field names match the constructor parameters, assignments there have to use this-qualification, as in this.plikXml = plikXml. Otherwise the parameter would be assigned to itself. I also need to check the methods that now use plikXml, plikNordazo and mainFormId for any local or parameter with the same name, since that would silently shadow the field. The rename touches every partial file of the window: the constructors, the UPO code and this save/attach code. The comments that quote the old names in the attach loop, RemoveOtherPackageForms and loadListaDokumentowZKancelari all need the new names.

Behaviour should stay identical, and tests should pin that down. The XML file should still be written under the prefix and extension for the selected document's Uid, and the Nordazo file copied beside it. Only forms whose main form id equals mainFormId should be attached. RemoveOtherPackageForms should return early with a single form and otherwise remove every form whose id differs. On the UPO path, guidUpo should be Guid.Empty again after the marking step. When declarationDocumentId is null or empty, the list should stay unchanged.